Two JobTests tests each wait up to 5 s of steps for a spawned comet to fly into the main camera's view, then assert that it did, and they repeat the same loop almost word for word. I want this wait-until-visible check shared, so the tests stay short, use the same bound and cannot drift apart.

Today the static helper class G exposes OnScreen, which projects a world point through Camera.main and checks it against Screen.width and Screen.height. Two tests use it the same way. They call Step once so the comet runs its Start, then step up to 250 more times while the comet is off screen, then assert OnScreen. The loop, the bound of 250 and the initial Step are copied into both tests, so a change to one can easily miss the other.

I'll move the whole sequence into G as FliesIntoView(Transform). It does the first Step, then the bounded loop, and returns the final OnScreen result. Taking a Transform rather than a position matters, because the position has to be read again on every step. Once both tests call the new helper, OnScreen has no callers outside G, so I'll make it private. That keeps the tests from rebuilding the loop by hand. Nothing about the timing changes. The tests should pass exactly as before, still asserting that the comet does come into view.